In stage 5, tapping the bird at the start shows the later line instead of the first one, because the condition is inverted. Also, opening the lock crashes or stalls when the "lock_open" sound fails to play. The bird should use the first line until the scroll is found, and the unlock should always continue.

The bird handler picks the "鳥" tag only when the scroll is not taken and stagebehavior.IsKatonFind is true. The comment beside it says the first line plays only while the scroll is found but not taken. That is backwards. At the start of the stage nothing is found, so the player hears the after-finding line "鳥巻物見つけた後" straight away. The fix is to negate IsKatonFind so "鳥" plays until the scroll is taken or found. The comment also needs rewriting to say that. A test should start stage 5, tap bg06_bird and expect the "looking at the scroll" line.

The unlock coroutine reads audio.clipLength directly from AudioController.Play("lock_open"). Play can probably return null, for example when audio is unavailable, and then this line throws. I'll fall back to a .5f wait when audio is null rather than skip the wait. The same pattern is in stages 4, 6 and 7 and needs the same guard. Tests should reset AudioController before tapping the locks.